In the user manager UI, the routine that clears the user detail fields and the callback run when last positions finish loading have opaque two-letter names, `ks` and `lf`. Readers cannot tell what they do at their call sites. Give them descriptive names so the user-loading flow is easier to follow and maintain, with no change in behaviour.

The user-loading code calls `ks()` before filling in `domainEdit`, `loginEdit` and the rest, and calls it again on the path where `IsBusy` goes back to false before the check against `StringResources.GetString(12183)`. From those call sites, `ks` resets the detail panel. The continuation on `dataLoader.GetLastPositionAsync(...)` is `lf`, which probably applies the loaded last positions to the UI. Neither name says what it does, so I'm renaming them to `ClearUserDetails` and `OnLastPositionsLoaded`. This is a pure rename, and every call keeps its position and arguments.

Renaming instead of wrapping avoids keeping two names for one method. The definitions of both methods also need the new names, and I still need to search the rest of the form, including designer or partial files and anything subscribing to `lf` as a delegate, for other references. A rename has no runtime effect to test beyond a clean build and unchanged loading behaviour.